This class wires its callbacks with verbose delegate construction, such as new Action<string, Exception>(...), and raises onChanged through a copy-to-local-and-null-check block. That noise makes the setup and notification code harder to read than it needs to be. I want the wiring and the raise written in current, concise C# idiom, with exactly the same runtime behaviour.

Right now the flag loop assigns onException and onChanged by wrapping cpFlagException and cpFlagChanged in explicit Action constructors. The poll setup does the same for cpPollException and cpAlsoOn, and so does the fallback that sets Logger.displayMessage to cpDisplay when it is null. Each of these target members already has a known delegate type, so a plain method group converts implicitly to the same delegate. Writing the type twice adds nothing and has to be kept in step if a signature ever changes. The onChanged raise copies the field into a local handler and null-checks it before calling. onChanged?.Invoke(value) reads the field once too, so it keeps the same protection against a handler being cleared between the check and the call. It also still runs outside change_, as the comment requires.

I am keeping this purely mechanical and leaving the surrounding logic, ordering and comments alone. The null-conditional operator needs a C# 6 or later compiler, and the project's language version still needs a check. A test should confirm that the flag and poll callbacks still reach their handlers, that setting the value with no onChanged subscriber does not throw, and that displayMessage is only filled in when it was null.